The SVG rendered for a şema draws its contents in şema units, but the root element only sets a pixel width and height. The drawing therefore does not scale to the requested pixel size and is usually cropped or left small. The contents should fill the output at the requested size.

Right now the root svg gets width set to pikselGenislik and height set to piksel. piksel is sema.Yukseklik multiplied by oran and rounded to an integer, where oran is pikselGenislik / sema.Genislik. Everything inside is drawn in raw şema units: the background rect uses Ondalik(sema.Genislik) and Ondalik(sema.Yukseklik), and probably the items do too. Without a viewBox, one user unit equals one pixel. So a şema whose size differs from the pixel target gets clipped or sits in a corner, and oran never reaches the drawing. The fix is a viewBox of "0 0 Genislik Yukseklik" on the root, formatted with Ondalik so the decimal separator matches the rest of the output.

I could instead multiply every coordinate by oran, or wrap the content in a scale transform. But the viewBox fixes it in one place and keeps the coordinates in şema units. Because piksel is derived from the same ratio, the aspect ratio matches, apart from rounding, and preserveAspectRatio can stay at its default. A test should check that the root element contains a viewBox with the şema dimensions, including a non-integer width, formatted in the culture-invariant style.